Exporting conductors to CSV breaks in two ways. On a phone set to a language that writes decimals with a comma, such as German or French, a weight like 1.5 comes out as 1"5, because the comma is swapped out to protect the CSV. The file is then wrong or unreadable wherever it is opened. Separately, a conductor whose JSON had no Company, or that has no Description, makes the export crash. The export should write numbers with a '.' whatever the device language, write a missing Description or Company as an empty field, and keep the same column layout.

Today the conductor's ToString builds one comma-terminated line by calling ToString() on every field and then replacing any comma inside a value with a double quote, so the value cannot split the line. Numeric fields like Reference, Weight, Diameter, Sort, the various MAXOT values, RBS and the spacer and aerial MAXOT values are formatted with the current culture. Description and Company are dereferenced directly. The constructor leaves Company null when the JSON omits it or holds a JSON null, and a comment there even says that ToString then throws.

There are two causes. The first is culture. Where the decimal separator is a comma, a value like 1.5 prints as "1,5", and the comma-protection step then turns it into 1"5. The column count survives, but the number is corrupted and cannot be read back. The second is plain null handling: calling ToString() on a null Description or Company throws before any line is produced, so one incomplete record stops the export.

For the numbers I will pass CultureInfo.InvariantCulture to each numeric ToString, so the output always uses '.' and the invariant minus sign. Changing the thread's CurrentCulture, or the app-wide culture, would also work, but it would change how every number in the UI is shown to the user. A local, explicit format keeps the export independent of display settings. I will keep the Replace calls. They are now mostly redundant for numbers under the invariant culture, but they cost nothing and keep every field uniform. I will leave the other fields (PrimaryLine through Shield, Multiplex, SpacerCable, SpacerMessenger, AerialCable and BeforeAndAfter) as they are. They are probably boolean flags, whose text does not depend on culture.

For the strings I will use the null-conditional operator on Description and Company. When either is null, the whole ?. chain yields null, and string concatenation treats null as empty. The field is written blank and its trailing comma still follows, so the column positions stay the same. I also need to update the comment in the constructor, which currently promises a throw, and the summary on ToString, which says Description and Company must be non-null.

The sag/tension record's ToString has the same culture bug, and it also has String.Format("{0:0.00}") for Ice, Wind and K. I will give those the invariant culture too: ConductorReference, RulingSpan, Temperature, the sags and tensions, and the three formatted values. Id, LoadingZone and Standard stay as they are. Id is probably an integer, and default integer formatting uses no separators. Whatever code reads these CSVs back still needs a look, so that it parses with the invariant culture as well. Otherwise the round trip breaks on those same devices.

A test should set CurrentCulture to something like de-DE, build a conductor with fractional Weight and Diameter, and assert that the line contains "1.5" and no stray double quote in those fields. A second test should leave Company and Description null and assert that ToString does not throw, that those fields are empty, and that the number of commas matches a fully populated record. A description containing a comma should still come out with the comma replaced by a double quote. For the sag record, a test should check that Ice formats as something like "0.50" under a comma-decimal culture.